In the version-bundle tests, the other bundle entries (client, workshop, launcher, admin-client) each live in a named constant at the top of the class. The updater entry does not: its JSON fragment is pasted inline in two separate tests. The duplicated literal makes the tests harder to read, and if the fixture changes, one copy can be edited while the other is missed. The updater entry should be declared once and reused, like the other entries.

The test class builds version bundles from string constants: Client, Workshop, LauncherEntry and AdminClient, each a JSON fragment with a file URL and a version. CompleteBundleHoldsEachEntry and BundleWithoutAdminClientIsNotNull both also need an updater entry, but each writes that fragment out by hand in the Bundle call. Both copies are the same text today. That duplication is the whole problem: nothing is broken, but a future edit to the updater's URL or version could touch only one test and quietly make the two fixtures differ. I'll add an Updater constant next to LauncherEntry, using the same literal, and pass it to Bundle in both tests. That also lets each Bundle call fit on a single line.

I'm not considering a helper method or a shared fixture object, because the existing entries are plain consts and following that pattern keeps the class uniform. The constant must keep the version as the quoted string "3". LauncherEntry uses an unquoted number, and whatever Read relies on (probably the parsing logic MainWindow.buildVersionData uses) may care about that difference. No test behaviour should change: both tests keep their current assertions, so they should pass exactly as before. Any later assertion on the updater's file can then reference one source.